The test helper that finds "the duct laid from a to b" is too loose. It accepts either endpoint of a duct at the exact point or pulled back 0.5 ft toward the other end, whether or not a fitting sits there. So a duct that wrongly stops short at a bare end, or a duct that runs straight into a fitting without being trimmed, still passes. Each end should match only the geometry that is correct for it.

Right now `At` picks the single duct for which `Ends` holds either way round. `Ends` checks both endpoints through `Near`, which returns true if an endpoint equals `p` or equals `p` moved 0.5 ft toward `other`. That either/or makes the tests blind to trimming mistakes. The comment already says an end at a fitting is trimmed back to its port, but nothing checks whether a fitting is actually at that point. The looseness could also let `Single` match more than one duct when short segments lie close together.

I'll thread the `Model` through `Ends` and replace `Near` with `End`. It asks the model whether any fitting's `LocationPoint` lies at `p` within 1e-6. If one does, the expected endpoint is the 0.5 ft offset toward `other`; if not, it is `p` itself. Then it compares the real endpoint against that single expectation. I'm working this out from where fittings actually are rather than taking a flag per call, so call sites of `At` stay the same. This assumes `m.Fittings()` returns family instances with point locations, which probably holds but needs a look. The comment gets reworded to say "a fitting placed there". Existing tests that relied on the loose match may now fail, and each failure points at a real trimming error or a wrong expectation.